The SlideUI script has naming problems that make it harder to read and maintain. The field holding the parent menu is misspelled `_mainManu`. The loop variable uses a leading underscore, which reads like a field. Init's parameter is called `teamName`, although it receives a menu element. Init also declares its GameObject as null and only assigns it later. Clean this up without changing any behaviour.

SlideUI caches the parent MainMenu in a field spelled `_mainManu`. That typo appears at the Start assignment, at the null check in Init and inside the click listener. I'll rename it to `_mainMenu` at its declaration and in all three places so the name matches the type it holds. The field is private and not serialized, so no inspector data or outside caller depends on the old name. In Start, the foreach variable `_element` looks like a member field, so I'll call it `element`. Init's parameter `teamName` is misleading: it is a MainMenuElements value, and the summary already says it is unused because tiles come from `Teams[i]`. I'll rename it `element` to match the loop.

Init also declares `GameObject g = null` and then assigns it from Instantiate on a separate line. I'll fold that into one initializing declaration. The clone-suffix stripping, the parenting and the listener routing stay the same. There is no new behaviour to test. A compile plus a quick check that clicks still reach MainMenu.OnClick when the parent exists is enough.